When the daily schedule is compared with the playout event log, the schedule is left unmarked whenever the two do not line up in size. If the log has fewer lines than the schedule, because a spot did not air, nothing is flagged. If the log splits into more blocks than the schedule, for example when the last CUT of the day holds a single spot, the mismatch is also missed. Operators rely on these marks to find missed or wrong spots, so both cases need to produce broadcast statuses.

Two places make `CompareEventlog` stay silent. First, `GetDailyBlock` only groups schedule rows into blocks and AdCode runs when `_dataSource.Count <= _eventlog.Count`. A schedule with more rows than the log gets an empty list, so a day where a spot was not aired gets no status at all. Second, the block-count branch is entered only when `numberBlockDaily > numberBlockEventlog`. When the log yields more blocks than the schedule, that branch is skipped. Its comment says that a schedule block absent from the log should have all its statuses marked as errored.

I want to drop the row-count guard so that grouping always happens. The docstring sentence about returning an empty list has to go with it, because the only stated precondition is then that row 0 exists. I also want to widen the block check to `!=`, so that any disagreement in block count goes through the per-block marking loop. I could special-case "log has more blocks", but the loop already walks the daily blocks. Treating any count mismatch the same way is simpler, and it matches the intent of flagging what the log cannot account for.

The test should pin down both cases through `CompareEventlog`, using small row and log-line builders. In the first case, three identical B1/C1/T1 rows are compared against only two aired T1 lines, and every row should end up `ErrorDaily`. In the second case, the schedule has B1, then B2 with C2 and C3. The log has X at 19:00, T2 at 20:00 and T3 at 20:02. The first row should come out `MissTape`, since its tape T1 does not match the aired X. I still need to check how other rows behave in that mismatched case.